Grouped table rows show a wrong title after the first row is built. The group label template, such as "Item {SkuName}", gets permanently rewritten, so later rows and rebuilds format against a changed template. Each row should format from the original, unchanged template.

Right now the method loops over the item's properties. When it finds the one whose name appears in TableRowGroupFieldNamesFormat, it assigns the Replace result straight back to that property. "Item {SkuName}" becomes "Item {0}" and stays that way. On the next item, and on any later rebuild, the loop no longer finds "SkuName" in the template. So strKey stays empty, nothing gets formatted, and the fallback shows the raw format string, which by then reads "Item {0}". It gets worse when items of different types are grouped, because the first replacement wins for all of them.

My fix is to copy the property into a local at the start and do both the Replace and the string.Format on that copy. The configured value is then never touched. I'll keep the empty-result fallback as it is, though it probably should show the original template; that needs a look. A test should format two items one after the other and check both labels, and also check that TableRowGroupFieldNamesFormat still equals its original text afterwards.